Several public helper names in the Evvirel utilities are misspelled, for example RemoveIllegalCharters and BentleyTansformToVIM_Transform. They make the code harder to search and read. These should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In this utilities file, two public static methods carry typos in their names. RemoveIllegalCharters strips the characters from Path.GetInvalidPathChars out of a string by splitting on them and concatenating the pieces. BentleyTansformToVIM_Transform turns a DTransform3d into a vim.Transform_d, using a scale built from SceneDesc(model).data.scale times uorParent. I am renaming them to RemoveIllegalCharacters and BentleyTransformToVIM_Transform and leaving their bodies as they are. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave the noise in place.

Since these are public, every caller has to move with them. GetDocId in the export code calls RemoveIllegalCharacters. Callers of the transform helper, probably in the attachment-transform code, still need checking. It makes sense to fix the nearby typos in the same pass: BenlteySheets, GetElementsContInProject, SetCameraPositio and the axport_args parameter. Nothing should behave differently. The only check is that everything compiles, and a quick test can confirm that RemoveIllegalCharacters still drops invalid path characters.